Saving and loading a game doesn't work today. Every conversion between SaveValue and an int, bool or string throws NotImplementedException, so nothing can be written to or read back from a save. Plain values need to round-trip through the save tree so that player progress (coins, stars, unlocked regions) persists between sessions.

Right now SaveValue is an abstract base whose implicit conversions from int, bool and string and explicit conversions back all throw. SaveObject and SaveArray are getting real storage. The JSON writer in SaveDocument needs a leaf node it can pull a raw object out of. So the missing piece is a concrete leaf type. I'll add a private nested Primitive that holds the boxed value, an internal Of factory for building leaves from parsed JSON, and an internal Raw accessor. Keeping Primitive private leaves the public surface unchanged: callers still just assign ints, bools and strings.

Reading back goes through Convert.ToInt32, ToBoolean and ToString rather than a direct unbox. A value parsed from JSON may come back as a different numeric type than the one written, and Convert tolerates that. Raw casts to Primitive, so calling it on a SaveObject or SaveArray throws an invalid-cast error. That is acceptable for a type mismatch. A null SaveValue, which a missing key in SaveObject returns, will throw when converted, so callers probably need to check for null first. Tests should cover a round trip of each primitive through write and read, including an int that comes back from JSON.